The quest tests and the hero tests each build their own damage-source prefabs with private helpers. The two helpers have drifted apart. They take different parameters, name the prefab differently, and do not wire the same fields. A fix in one set of tests does not reach the other. Prefabs for damage sources should come from one shared place, so that every test builds them the same way.

Right now QuestTests has a private DS(kind, source). It makes a trigger sphere with a kinematic Rigidbody and an AudioEntity, puts it on the "Damage Source" layer, wires initialSource, and calls Fill on the AudioEntity and the kind component one at a time. The dummy bot's bullet then needs a separate Wire of "lifeTime" to 3f. HeroTests has its own DS. It takes a prefab name, an optional lifeTime and a collider center, wires lifeTime itself, and returns Fill(ds) on the whole object. I want one version of this helper in the shared Scenes class: DS(Type kind, Source source, float lifeTime = 0f). It names the prefab after kind.Name, wires initialSource and lifeTime, and fills the whole object.

In QuestTests that means deleting the private helper and passing 3f as lifeTime for the bullet, in place of the separate Wire. In HeroTests it means dropping the name argument at the two call sites. Those call sites never pass a center, and the poison puddle sets its radius by hand afterwards, so the center parameter can go. The puddle will now get an explicit lifeTime of 0, which the HeroTests helper already did for it by default. Prefab names change to "AreaBehaviour" and "ProjectileBehaviour", so anything that looks one up by its old name still needs a look. It is also worth checking that Fill on the whole GameObject covers what the two separate Fill calls did in QuestTests. The existing quest and hero tests, such as bullets that deflect, expire after 3 seconds, and the poison puddle slowing the hero, should pass unchanged.